The station comment (Kommentar on the RegenschreiberAdapter) exported for the ALVORIO 2020 station runs all comment entries together with no separator. The series comment built from the same entries already holds one entry per line. The station comment should read the same way, so exported metadata is legible.

Right now the station adapter's Kommentar is built with string.Concat(kommentare). That glues the entries together with nothing between them. The RegenreiheAdapter, by contrast, gets its comment built line by line through a StringBuilder. So the same information shows up in two shapes, and the station one is hard to read. The fix that fits best is string.Join(Environment.NewLine, kommentare). It keeps each entry intact, adds a line break only between entries, and puts no trailing newline at the end. With an empty list it gives an empty string, just as Concat does today.

I also need to update the comment above the series adapter, which still says the station entries are joined with string.Concat. The viewmodel that builds the same adapter has the same Concat pattern and should get the same join. Its long-remark split also needs a look, so each stored line stays within 60 characters. A test should pin down that the station Kommentar holds the entries one per line, separated by Environment.NewLine, and has no separator after the last entry.